Game data loading misbehaves in several ways. The CSV and popup-image downloads never actually time out: a slow or unreachable server just stalls loading. The level table never loads because its URL is wrong. The popup window appears before its image has arrived, even when the download fails. Jump gold for a stage with no reward at or below it runs past stage 1 instead of stopping. Stage and knight tables parse decimals wrongly on devices whose locale uses a comma. Data should load reliably, give up after the intended wait, and read the same on every locale.

Each download coroutine in N5Data notes a start time, creates the WWW, and then checks whether more than 3.0 seconds (5.0 for the popup image) have passed. That check runs right after construction, so the elapsed time is essentially zero and it never fires. The following `yield return www` then waits for as long as the request takes. The timeout is effectively dead code. I also notice that the level table URL reads "datalevel.csv" with no slash, unlike its boss, knight and stage siblings under "data/". That table can never be fetched.

For the timeout I want the coroutine to poll. It yields a frame at a time while the request is not done and the elapsed time is within the limit. If it is still not done after that, it breaks out. Otherwise it falls through to the existing error check. I could instead wrap the request in a separate timer coroutine, or move to a newer request API that has its own timeout. But the code already has `timeStart` and the limits in place, so a frame loop keeps the change local and matches the intent already written there. I apply the same shape to all four CSV loads and the popup image. A timed-out load ends the whole coroutine, as the old early `yield break` meant to.

In the popup path, `objectPopup.SetActive(true)` runs right after `StartCoroutine(CoroutinePopupImage(...))`. The window therefore shows immediately, with no image yet, or with none at all if the load fails. I drop that call so that showing the popup is left to the coroutine. I still need to confirm that CoroutinePopupImage activates `objectPopup` once the texture is in. If it does not, the popup would never appear, and the activation belongs there on success.

CalculateGold walks down from `toStage` until it finds a nonzero `jump_gold`. Its loop condition is `result < 1 || toStage < 1`. Once `toStage` drops below 1, the loop keeps going regardless of `result`. Called with 0, it never stops decrementing and asks `dataStageTable` for stages that don't exist. The condition should be `result < 1 && toStage >= 1`. Then the walk ends at stage 1 and returns 0 when nothing below has gold. Decimal parsing is a separate issue. `float.Parse` in the stage and knight parsers uses the current culture, but the tables write dots. Those parsers need CultureInfo.InvariantCulture.

Tests should pin down two things. First, under a comma locale such as de-DE, stage `lineDuration` and the knight `gc_value` still read as 1.0 and 0.5. Second, after boot, CalculateGold(1) returns stage 1's value and CalculateGold(0) returns 0 rather than hanging. The timeout itself is harder to test without a controllable clock. So I'll mainly check that a normal, fast load still completes and fills the tables, including the level table now that its path is right.